In a tile viewer, after a video file has been shown, the digital zoom stays in offline mode when the same tile later shows a camera or other content. Digital zoom should work normally for that new content. Offline mode should apply only while a video file is displayed.

When the tile's content changes, the code resolves the camera from `_content.Camera` and reads the video options. It then picks a branch: camera, video file, or the fallback. Only the `IVideoFileContent` branch touches `m_digitalZoom.IsOfflineMode`, and it sets it to true. The existing comment even says the flag is not reset in the other branches. So once a file has been viewed, the zoom stays in offline mode for every later camera or default content on that tile.

I could set the flag to false inside the camera branch and again in the fallback. Setting it to false once, before the branching, is simpler, and any branch added later inherits the correct state. The video-file branch still overrides it to true. I also need to update the comment to match. A test should load a video file, then switch to a camera and assert that `IsOfflineMode` is false. It should also check the reverse order, and a switch from a file to the fallback content.